When the reader answers a card search, the device's current card is not reliably kept in step with that answer. A failed search should leave no card behind and tell the callback once that nothing was found. A reply naming a card type the SDK cannot handle should be reported as a failure, never as a found card. Otherwise applications act on a stale or unusable card.

A search reply arrives through UsbNfcDevice.DataReceived as a 0x63 frame. The status byte says whether a card was found. If one was, the next byte gives the card type and the UID follows. I need to check how the handler treats each branch today. My guess is that a failed search probably leaves the earlier card object in place, so getCard still returns it. A type byte the SDK does not map to a class is probably passed to the callback as a success. The fix belongs in the reply handler. It should set the card only when the type maps to a real class. In every other case it should clear the card and report failure.

The test drives DataReceived directly on a device that has no reader, with the Events recorder as CallBack. A type 0x0A reply must produce a Topaz. A status 0x01 reply must make getCard return null and record "card False 0" exactly once, so I also need to make sure no duplicate notification fires. A found reply with type 0x09 must record "card False 9" once and never "card True 9". The test does not assert what getCard returns after that reply, but it should probably be null too.